The logo/startup script (LogoScript) builds the list of asset bundles to preload in two places. In both, the array is called `ass`, and one branch copies it into a generic list called `list_ass`. These names are crude and say nothing about what the variables hold. That makes the startup loading path awkward to read and review, and it is out of step with the naming cleanup going on elsewhere in the project. I want the local variables to have descriptive names that say they hold bundle names. Startup behaviour must not change at all: the same bundles load, in the same order, with the same callbacks.

The script has two branches, and each declares a string array called `ass` holding largely the same bundle paths: the player_part entries, the icon entries, "bgp", "enemys", "enemys1" and "language". In the first branch the array goes straight to LoadManager.LoadAssetBundle under the "unloadBunlde" key, and the completion lambda sets isOk. In the second branch, which runs when AssetBundleUpdate.IsInitialize is true, the array is wrapped in a List<string> called `list_ass`. The result of AssetBundleUpdate.LoadFirstAssets is appended to it, and then it is passed as an array to updateTesting.LoadAssets. Nothing is wrong with what this code does. The only problem is the names, which are crude and uninformative.

I'll rename `ass` to `bundleNames` in both places and `list_ass` to `bundleNameList`. That matches how the enemy-data parsing code is being cleaned up, with `str` and `c` becoming `entries` and `fields`. All of these are method locals, declared in separate branch scopes, so reusing `bundleNames` in both branches causes no conflict. No field or public member is touched, so no other file needs to follow.

I considered a bigger refactor. The two arrays are nearly identical and could become one shared field or static array, so the list is maintained in only one place. I'll leave that for now. I haven't checked entry by entry that the two lists really match. Merging them would also change structure, not just names, and I want this to be a pure rename that is easy to review. The "unloadBunlde" key keeps its odd spelling, because it is a runtime string that other code may look up. I won't touch the lambda parameters `arg3`/`arg4` either. There isn't really anything for a test to check. The thing to confirm is that the project still compiles, and that on startup both paths request the same bundles in the same order as before, with isOk still set and LoadAssets still called with the combined list.